Every state's `*_IsTransitionInAllowed` method takes a parameter called `newState`. A transition *in* is judged against the state being left, so that name misdescribes the argument. Anyone who later writes a real condition, such as refusing entry from certain states, could easily misread it. The parameter name should describe the previous state wherever this hook is declared.

Each state in `Controller_StagedPump` declares a pair of hooks. `*_IsTransitionOutAllowed(State newState)` reasonably receives the state being moved to. `*_IsTransitionInAllowed(State newState)` reuses the same name, even though for an incoming transition the only other state of interest is the one being left. The likely cause is that the in-hook was copied from the out-hook. Today every one of these bodies just returns true, so nothing behaves wrongly. The danger is the first person to add a guard and trust the name. I'll rename the parameter to `oldState` in the Idle, Touch, Cancel and Pump in-hooks and leave the out-hooks alone, since `newState` is correct there.

The same copied name appears in `Controller_AutoFillPump`, `Balloon`, `AnimController_Balloon` and `AnimController_StagedPump`, so I'll fix all of them together for a consistent convention. The hooks are probably found by name or delegate rather than by parameter name, so the rename shouldn't change how anything is called. I still need to check what argument the state machine actually passes when it invokes the in-hook, so the new name matches reality. There is no behaviour change to test; the build compiling and state transitions still working is enough.